The main activity's fields are hard to follow because their names say nothing true about what they hold. The string array that supplies every menu title, dialog caption and bottom-bar label is called `connectionNames`, though it holds localized UI text, not connection names. The menu lists are called `listOne`, `listThree`, `listFour` and so on. Some buttons and a flag have equally generic names. Each of these should be named for its content or purpose, so that readers stop misreading the menu-building code. Behaviour, menu contents and ordering must stay exactly as they are.

Today the exit prompt, the instrument-specific bottom-bar button and most Build methods index into `connectionNames` with `ResourceIds.GetInt(...)` to get display text. Anyone reading `AddMenuCommand(listThree, connectionNames[...], ...)` would think the tools page is being filled with connection labels. The array is really the app's table of localized strings. The lists have the same problem. `BuildMainPageList` fills `listOne` and `BuildToolsPageList` fills `listThree`. The chart, settings, GPS-survey and alarms pages get `listFour`, `listFive`, `listSix` and `listEight`. Because `documentPageItems`, `extraMenuItems` and `extraPageItems` already carry meaningful names, the numbered ones stand out even more.

The cause is only naming, so the fix is a straight rename and nothing more. I'll rename the string array to `languageStrings`. The lists get names matching the page or menu they feed: `mainPageItems`, `toolsPageItems`, `mainMenuItems`, `settingsMenuItems`, `secondaryMenuItems` and `navigationMenuItems`. In the field declarations I'll also rename `buttonOne` to `updateButton`, `buttonTwo` to `xLiveButton` and `isOptionOneOn` to `versionCheckPending`. I want no logic, indices or resource IDs touched, so the change can be read as purely mechanical.

I'm deliberately not taking two nearby opportunities the code suggests. The first is converting the `ArrayList` fields to typed generic lists. The second is wrapping the indexed string lookups in a helper. The initialisation code allocates each list only once so the Build methods can clear and refill the same instance. The pager adapter passes those same instances into `MainPageFragment`. Changing their type would ripple into the fragment constructor and whatever it does with the items, and that is a behavioural risk this task doesn't need. The public `strListForSmartPole` getter keeps its name because outside callers depend on it. Only its body and its doc comment change, and the doc comment's "null until … is set" wording should name the new field.

Other files have to move in step. The partial-class file that declares the fields changes, and so does the file with `BuildChartMenu`/`BuildSettingsMenu`. The pager adapter changes too, since it reaches into `mainActivity.listOne`, `listThree`, `listFour`, `listFive`, `listSix` and `listEight` when constructing fragments. The compiler will catch any missed C# reference. It won't catch comments, though. The comment in `BuildDocumentPageList` contrasts the string-table entry with "connectionNames", so it needs the new name. I should grep for any string-based or reflective reference to the old field names. I don't expect one, but it still needs a look.

For edge cases I need the fragment-to-list mapping to survive exactly. JobsFragment uses the main page list and GpsTpsFragment the tools list. ChartFragment uses the chart menu list and FileFragment the settings list. AlarmsFragment uses the old `listEight` and GpsSurveyFragment the old `listSix`. Swapping any two during the rename would compile cleanly but show the wrong menu. The null-check initialisation must also keep one guard per list, with none dropped or duplicated. The early `return` in the bottom-bar branches and the conditional commands in the Build methods stay as they are. Those conditions cover `showAll`, the licence-gated entries and the `Document` null check before reading scan settings.

A test should build each menu for both instrument-type branches, with and without `showAll`. It should assert that the titles and command IDs come out in the same order as before. Each pager position should still get the fragment backed by the same list. The exit dialog and bottom-bar text should still come from the same string indices. A clean build with no remaining references to the old names is the other check.